When the smash skill is active, the ball should break through bricks. Today its trigger collider is a default-sized box around the ball, so it often reaches a brick no earlier than the ball itself. The ball's normal collision can then deflect it before the smash registers. The smash should reach a brick ahead of the ball.

In the prefab setup, smashCollider gets a kinematic Rigidbody, a BoxCollider with isTrigger set, and a SmashBall component. The box's size and center are never set, so it stays at the default. A trigger that only covers the ball's own footprint touches a brick no sooner than the ball's physical collider does. The bounce can therefore win, and the smash damage and camera effect may come late or not at all. Ball.Update turns this collider so its local y follows the ball's heading. I want to lengthen the box along y and shift its center forward by half that length, so the trigger reaches ahead of the ball. I'll make it three units long with center 1.5 on y and leave x and z at 1.

Other options would be a sphere with a larger radius or scaling the transform. A sphere would also catch bricks behind and beside the ball. Scaling the transform could be undone when Ball.Update sets the collider's orientation. Setting the collider's own size and center keeps the change local to the prefab. One edge case is a longer reach pulling in bricks that sit slightly off the path, and I accept that. In SmashBall, the camera effect should also play before the collider can deactivate itself, which means moving PlaySmashCameraEffect ahead of the damage check. A test should confirm that a smashed brick is hit before the ball arrives, and that the skill button fires the smash skill.